The test fixtures seed lot stock into Tbl_Mojoodi_Kalaha's MandeKol column, but the on-hand quantity is meant to live in Mojoodi. Seeded lots should carry their stock in Mojoodi, so each test exercises realistic lots and keeps passing.

In the carton-conversion test I insert lot P59-Lot with KARTON, BASTE and Tedad, their Mande counterparts, and a total of 40 in MandeKol. Mojoodi is never set for that lot. The other fixtures do the same thing. The goods and order helpers seed 50 or 100 into MandeKol. The Lot helper writes the count into MandeKol and Mojoodi alike. If the screens read Mojoodi as the quantity on hand, these lots probably look empty or only half-formed. It is also possible that MandeKol is going away as a stock column. I still need to check that against the schema.

The fix is to move every seeded total from MandeKol to Mojoodi and keep the same values. In the Lot helper I drop MandeKol and one @p4 from the values list, so @p4 fills TedadKhales and Mojoodi. I don't want to keep writing both columns, because that would hide any code that still reads MandeKol. The conversion test must still book cartons out of the chosen lot. A new check should pin down that after a purchase is saved, the sales invoice offers exactly one lot for good 99101.